The API can save general journals through a container service, but it has no way to save receive-money (cash receipt) or spend-money (cash payment) transactions. Banking screens need to create and edit these, and the caller needs back the saved record's identifiers and the assigned event number.

Today this services interface file declares only IRecordJournalContainerService and its IRecordJournalContainer/IRecordJournalContainerResult pair. The container API is gaining IReceiveMoneyContainer and ISpendMoneyContainer, which carry a CashReceiptEvent or a CashPaymentEvent. I am following the existing IContainerService<TContainer, TResult> pattern and not inventing a separate banking service shape. That way the new services plug into the same ProcessContainer pipeline and validation results as journals.

Each result interface extends IContainerResult and carries what the caller needs afterwards. The receive-money result has UpdatedCashReceiptId and LastCreatedEventId, for example "CR000001". The spend-money result also exposes the payment's Uid and LifecycleUID as nullable Guids. That is probably because a payment's lifecycle matters to the client. The concrete services, the validators and the save path also have to change; the save path now needs to persist AccountId.

Tests should pin down three things. A receipt is saved and numbered. Editing a receipt keeps its Uid and updates its lines. A duplicate payment produces a warning, and the payment is saved only when warnings are ignored.